Free items lose the fractional part of their prices. When a free item's price or any of its alternative prices has cents, the value that goes into the free-items table is wrong. All five price values should carry their exact decimal amounts, so totals and displays stay correct.

When the free-items rows in dt_FreeItems are filled, each of Price through Price5 is read with item.GetValue<int>(..., 0). Reading a price as an integer can't hold a fractional amount, so any price with a decimal part either gets cut or fails to convert, depending on how GetValue handles the conversion. The other fields in the same row, like BarCode, are read with their own types or set to 0, and they don't need to change.

The fix is to read all five prices as decimal, with 0m as the default, so money keeps its precision. I'll switch each one rather than only Price, since they all share the same problem. I still need to check that the Price columns in dt_FreeItems are typed to accept decimal, and probably look at other places that read these fields as int. A test should feed a free item with a fractional price, say 12.50, and check that each price column holds that exact value, while a missing price still gives 0.